The fragment-merging code in AutoFormatter is hard to read. A flag named uLower is actually true when the next fragment starts with a capital letter, and a comment has to apologise for that. A small helper also uses an unclear parameter name. The names should say what they mean so the merge rule reads correctly, with no change in behaviour.

When merging recognizer fragments, AutoFormatter computes uLower as true when the next fragment is empty or starts with an upper-case character. It then merges only when neither fragment is reserved, the previous one is not closed by one of ".!?…:", and !uLower holds. The logic is right, but the name says the opposite of what the value is, so the comment opens with "Despite the name". I am renaming the flag to uUpper and dropping that phrase from the comment, rather than flipping the expression to fit the old name. Flipping it would mean touching the empty-string case, where an empty fragment currently counts as upper and so blocks a merge, and that risks changing behaviour.

The local function EnsureDot takes a parameter called ok, which is unclear. I am renaming it to s. It still appends "." only when the string is non-empty and does not end in closing punctuation.

Nothing else in the file should need to change. Tests should confirm that merging is the same as before: a lower-case continuation merges, while a capitalised or empty next fragment, closed punctuation, or a reserved fragment blocks the merge.